The cash-return page has three annoyances. A search built from the search screen only filters the list when a pass-flag status is also chosen; with the status left blank the search text is silently dropped. When a save is refused, for example over a blank or malformed date, the ticked lines and the pass ticks or reasons the user entered are lost and must be redone. After a new batch is saved, the page may fail to land on it if the row selected in the list belongs to another category.

In BindGrid1Data, parWhereTxt is built from TBFindSql.Value only inside the branch for a non-empty ddl_PassFlag. That is why the search test has to set ddl_PassFlag to "0" and post before searching. I will always start parWhereTxt from the encoded TBFindSql value and append the csmPassFlag condition only when a status is chosen. Then the search test can drop its workaround step.

For a refused save, the else branch only calls Show(strMsg). The postback then rebinds the detail lines and wipes the user's edits. Setting FromScanFlag = True there should keep the lines as the user left them, which is probably what that flag already means elsewhere. That needs a check. The review test should make one edit pass: tick line 1, give reasons, blank TBCsmEDate, and expect "撥還結束日期不得為空白。". Then it restores the date, saves again, and checks that the stored head reflects those edits. The maker test should also save again after a refused save without re-ticking 10401 and 10402.

After a successful add, MoveToCurrentData gets its category from the LBSort tooltip of DataGrid1's selected row. That row is whatever was selected before, not the new batch. I will pass tmpUserList instead, which is probably the user's full category list, so the lookup is not narrowed to one unrelated category. I should confirm what tmpUserList holds at that point. To pin this down, CreatesABatch adds a second custodian category, R4F2, and puts the pre-existing batch there. It then checks that the saved batch number and stored lines come out right.